GetPointRandom ignores the point names it is configured with and can return any PointCtrl in the scene. An FSM that restricts it to, say, points "A" and "B" can still end up storing "C". The action should choose only among the PointCtrl objects whose names appear in pointNames, so authors can limit where a character goes. We also want a test that guards this.

Right now OnEnter collects every PointCtrl through Object.FindObjectsOfType, and the comment above that call admits pointNames is never read. It then picks one with Random.Range(0, points.Length) and ElementAt. The int overload of Random.Range excludes the upper bound, so the index is always in range. The bug is simply that nothing filters the set. I'll keep the random pick as it is and narrow the array before it, keeping only the points whose name is in pointNames, then call ToArray so points.Length counts the filtered set. The file probably needs System.Linq for Where and Contains, which I still have to check. One edge case remains: if no names match, or pointNames is empty, the filtered array is empty and ElementAt throws, which is the same thing that already happens when the scene has no points.

For the test I'll build three PointCtrl objects, "A", "B" and "C", and an FSM whose Pick state names only "A" and "B". It moves to Picked on Finished and comes back on "AGAIN". After running a couple of frames I'll trigger it 30 times, record each stored name, and assert that "C" never shows up.